Installing to a Windows CE PDA over RAPI misbehaves. The device OS version reported to the installer is unreliable, so the version-dependent install path can go wrong. When installation fails, a second error during cleanup escapes the handler, so the user never sees the localized install-error message.

The code creates a fresh CEOSVERSIONINFO and passes it to CeGetVersionEx, then switches on dwMajorVersion. The size field is never set, so it is probably zero. This API family expects the caller to fill in the structure size before the call. Without it the call can fail and leave the struct zeroed, which sends the switch down the wrong branch. I set dwOSVersionInfoSize to Marshal.SizeOf(typeof(CEOSVERSIONINFO)) first. That takes the size from the marshaled layout rather than a hard-coded number, so it stays right if the struct definition changes.

In the install catch block, DeleteDeviceFile("\\TProcessRun.txt") runs before the info box text is set. If the file is missing or the RAPI connection has dropped, that call throws. The new exception leaves the handler and skips the Info.InstallError.Text message. I wrap the delete in its own empty try/catch. Cleanup is best effort, and the message that matters is the error text.

Tests should check that a 5.x device takes the correct branch, and that a failed install still shows the error message when the marker file is absent.